The Editor's video player does not open a local media file through the playback bridge, because the bridge's source priorities ask for Video and Audio source kinds. Local files should reach the player, without the bridge reporting the media as unloadable.

GetPriorities currently yields Video local, then Video remote, then Audio local, then Audio remote. The FormalMediaSourceType enum is being reduced, and Audio and Video are leaving it. Resource, HyperMedia, Habari, Hls and Stream remain. So the priority list must be re-expressed in the kinds that still exist. I map video to Stream and audio to Resource, keeping local before remote within each kind. The four-entry shape and the ordering idea stay the same, and I update the doc comment to match. I keep the method virtual so subclasses can still reorder. Other references to Audio or Video elsewhere in the project still need a look, because they will stop compiling.

A test should build a PlaybackBridge with the FFME adapter and load a content item that points at a local temp file. The file should reach the player. The engine cannot play it, so MediaFailed should fire once. No "Cannot load media" status should appear.